The style resource dictionaries in `__XamlGeneratedCode__` have opaque hash-like class names such as `__Type996C92F420294E07`. That makes them hard to find, reference and merge from code-built pages. Give each dictionary a readable name that matches its XAML file or purpose, for example the assistant's styles.

Today this file declares a partial `ResourceDictionary` named `__Type996C92F420294E07`. Its constructor calls `InitializeComponent`, and its nested `RadioButtonTemplateContent` keeps a typed `root` back-reference to the enclosing class. The name says nothing about which styles it holds. Any code that instantiates or merges this dictionary has to repeat the meaningless token, and renaming only one partial half would break compilation. I'll rename the class to `AssistantStyles`. The constructor and the `root` field type have to change with it, and so does the other partial declaration that holds the `InitializeComponent` body.

I'm keeping the `__XamlGeneratedCode__` namespace and the `ResourceDictionary` base unchanged so only the type name moves. The sibling dictionaries get the same treatment, including `HospitalAdmissionsStyles`, `ContactUsStyles` and the `ReimbursementsStyles` pair. Any place that refers to the old names probably needs a look and an update, such as XAML `x:Class` attributes or pages that merge these dictionaries. A build plus a check that pages still resolve their style keys would pin this down.